The fan-shaped area component is unreliable. A freshly created material never shows up on the renderer. Rebuilding the mesh can throw a null reference when the mesh filter isn't cached yet, which is likely in edit mode. A very small visible arc can produce a zero or negative angle step. The area should always build and render.

Three separate problems come together here. When `_material` is null, the code creates a new material from the "Mobile/Particles/Alpha Blended" shader, but nothing assigns it to `_meshRenderer`, so the renderer probably stays without it. The fix is to set `sharedMaterial` right where the material is created, so every path that creates it also applies it. The rebuild dereferences `_meshFilter.sharedMesh` straight away. Because the rebuild also runs in edit mode, it can run before the field has been set. I'll fetch the `MeshFilter` on demand with `GetComponent` at the start of the rebuild rather than depend on the order of initialisation.

The third problem is the clamp of `_innerArcAngle` to the range from 0.1 to `_visibleArc / 2`. When half the arc is below 0.1, the upper bound is below the lower one. Unity's Clamp then returns the upper bound for any value at or above 0.1, which can be zero or negative. That value probably drives the angle sampling step, so it could make the loop run forever or produce a huge vertex count. Wrapping the clamp in `Mathf.Max` with 0.1 guarantees a positive step. Tests should cover a `_visibleArc` of 0 and below 0.2, a rebuild before `Awake`, and the renderer's material after first creation.